The launcher mishandles two things. If the profile holds a screen shape the menu doesn't list, such as 12:5, building the game saves the game's ultrawide shape over it. Only closing the window keeps the profile's own shape. Also, if I close the window during a build and the build ends while the "stop the build?" question is still open, answering Yes raises an error instead of closing cleanly. A profile's shape should survive every save, and that close should always work. Tests should cover both cases.

Today `Settings()` maps the 21:9 row (index 3) straight to `Game.UltrawideShape()`. The row also stands in for any saved shape outside `Screens`, and that shape is kept in `savedShape`. Only `OnFormClosing` writes `savedShape` back after calling `Settings()`. Any other save goes through `Settings()` alone and loses the profile's shape, probably including the save made when a build runs. The cleaner fix is to make `Settings()` itself return `savedShape ?? Game.UltrawideShape()` for index 3. Every caller then agrees, and I don't have to copy the override into each one. The override in `OnFormClosing` becomes redundant but harmless, so I only reword its comment and the notes on `Screens` and `savedShape`.

The close problem is a race. The question is modal, so the build can finish while it is open, and the form probably clears `build` when the build exits. After Yes, the code still calls `taskkill` with `build.Id`, which fails on a null. I'll guard the kill with `build != null`. A build that has already ended has no tree left to stop, and the settings save that follows should still run.

For tests, `ChoosingAnImageBuildsTheGame` should seed the profile with "12:5" and check that it is still saved after a successful build. In the closing test, I reopen on the disc and close the form. While the first dialog, the question, is open, I empty the disc file so the build fails underneath it. The second dialog should be the "The build failed" message. I answer it OK and then answer the question Yes. An exception thrown inside the message loop would probably surface through `Application.ThreadException` rather than in the test, so I hook that event and assert nothing was caught.